When a scanner is hot-swapped, the follow-up work (firmware update, data upload, configuration load) runs on the discovery thread. If that work needs to warn the user, for example because the scanner is open in the data or stats view, or it refreshes the cascaded scanner tree, it touches WPF objects from the wrong thread. The app then fails instead of showing the warning or updating the list. These warnings and the tree refresh should work the same whether they start from a button click or from a hot-swap. The caller also needs to know which button the user pressed.

Right now every warning in these handlers is built inline. Each one creates a MessageDialog, calls SetMessageDialogType with a dialog type and the row's scanner, sets Owner to the main window, and calls ShowDialog. Several handlers then simply return. This happens in the firmware update path for ConfigurationDialogOpen, in the upload path for DATAUPLOAD and DOWNLOADMODEWARNING, and in the configuration load path for EditingConfigurationLoadInvalid. The update path also assigns treeView1.ItemsSource on ucOnlineList straight after rebuilding OnlineCascadedScannerList with CascadedModel.CreateCascadedModel. All of this assumes the caller is on the UI thread. A button click is, but the hot-swap follow-ups come in from the discovery thread. There, creating a Window or setting a control property throws because the caller is not the dispatcher's thread.

I want one place that owns the threading rule rather than wrapping each call site differently. The plan is a private helper on this partial class that takes the dialog type and the scanner. It runs the create, set-owner and ShowDialog steps inside Dispatcher.Invoke at Send priority and returns dialog.ActionType. Invoke is synchronous, which matters in two ways. The discovery thread waits until the user closes the dialog, so the early returns after a warning still mean "stop here." And the DOWNLOADMODEWARNING branch can still branch on the button clicked. When the caller is already on the UI thread, Invoke runs the delegate directly, so the button path behaves as it does now. I considered BeginInvoke and rejected it: it would lose the return value and let the handler carry on past a warning that is meant to halt it. Checking CheckAccess at each site would repeat the same logic everywhere. The helper defaults to CANCEL only for its local variable; the delegate always overwrites it.

The tree refresh gets the same treatment. I can marshal the ItemsSource assignment through Dispatcher.Invoke too. The model can stay built on the calling thread, since it is plain data. Whether the bound collections themselves are safe to replace off-thread probably needs a separate look.

The other handlers in the class need the same swap at their dialog sites. For the download-mode warning, the returned action type replaces the read of winMsg.ActionType. In the configuration load handler, _ScannerAction is now overwritten with LoadFromScanner even when an Update is under way. A hot-swap during an update would clobber that mode, so that assignment should be guarded to leave Update in place.

A test should drive each of these paths from a background thread with a scanner selected in the data or stats view. It should check that the dialog appears owned by the main window, that no cross-thread exception is raised, and that the handler returns without continuing. It should also confirm that the button-click path shows the same dialog and that the download-mode branch still follows the user's choice. Finally, it should check that the cascaded tree refreshes after an update started from the discovery thread.